The method in VolumetricFogRenderer that creates the scatter framebuffer builds a FrameBufferRef called fb and then immediately copies it into a second local, fb2. Every later step uses fb2: binding, attaching the two color targets, disposing on failure, and storing into _scatterFb and the texture id fields. The extra alias adds nothing and makes a reader wonder whether the two locals can differ. I want the method to work with a single local throughout. It must keep exactly the same GL calls, failure handling and resulting state as it has now.

Today the method allocates a FrameBufferRef with a fresh FBO id, the width and height, and two generated texture ids, then assigns it to fb2 and never touches fb again. fb2 is used for everything after that. It binds the FBO and attaches a mipmapped Rgba16f target at slot 0 and an R32f target at slot 1. On an incomplete status it passes fb2 to _platform.DisposeFrameBuffer. On success it stores fb2 in _scatterFb and takes _scatterTexId and _scatterDepthTexId from its ColorTextureIds. No code ever treats fb and fb2 differently, so the second name is pure noise. FrameBufferRef is built with new() and an object initializer and then has ColorTextureIds assigned, so it is probably a class. If so, both locals refer to the same object. If it were a struct, fb2 would be a copy taken after ColorTextureIds is set, and fb is never read or changed afterwards. Either way, using fb directly behaves the same.

My plan is to drop fb2 and replace each of its uses with fb. I am not going to restructure the method, for example by moving the attachment into a helper or changing the failure path, because the aim is only to remove the alias. The dispose-and-return path keeps its current steps. It disposes the new target, loads EnumFrameBuffer.Primary, unbinds the 2D texture, and leaves _scatterFb null so a later frame can try again. The comments about that path stay as they are.

Nothing else needs to change. The behavior to pin down in a test is that after a successful build, _scatterFb holds the new framebuffer and the two texture fields match ColorTextureIds[0] and [1]. After an incomplete status, _scatterFb must stay null and the primary framebuffer must be bound again.